When a computer's settings lack the parity or protocol parameter for the cabideiro (hanger conveyor), loading its serial configuration throws. A missing port makes the port-validity check throw too. A missing parameter should act like an unrecognised one: no parity, no handshake, and a port that simply doesn't match. One absent INI entry should not crash the whole settings load.

Right now the value read for "PARIDADECABIDEIRO" goes straight into `p.ToUpper()` in the switch, and the value for "PROTOCOLOCABIDEIRO" goes into `h.ToUpper()` the same way. `INI.GetFieldByComputerAndParameterName` probably returns null when the parameter is absent. In that case this is a null reference exception, not a fall into the default case, and the existing comments even admit it. The `CanBeUsed` check has the same problem with `pt.IsMatch(Port)`, because `Regex.IsMatch` throws on a null input. I want an absent value to take the same path an unknown value already takes. So I'll coalesce each string to "" before upper-casing, and guard `Port != null` before the regex. An empty string hits no case label, so the existing fallback applies and I add no new branch. For the port, a null simply fails the match, and the `BATTISTA`/`BATTISTAMAP` name exemptions still decide the result.

One edge remains: `e.eqp_Nome.ToUpper()` would also throw on a null name. That is a separate question about equipment data, and I'm not widening scope here. I'll update the comments so they stop describing the throw. Tests should cover three cases: with parity and protocol missing, loading completes and gives no parity and no handshake. With a null port, `CanBeUsed` is false for an ordinary equipment name and true for BATTISTA. Valid values like "EVEN" and "COM3" still behave as before.